The data-access class for employees no longer builds and does not give callers the type they expect. Inside it, the name `Empregado` means the data-access class itself, not the employee entity from `Bi.Entidade`. As a result, the group and include/exclude lookups are declared to return and build lists of data-access objects. The auxiliary employee list is also declared twice, with two different types, across the parts of the partial class. Every employee lookup should hand back `Bi.Entidade.Empregado` entities with one consistent type, so the layer compiles and callers get plain entities.

Today this part of the partial class `Empregado : Conexao.AcessoBanco` writes `List<Empregado>` and `new Empregado()` everywhere it means the entity. That applies to the return types of `PesquisarEmpregadosDoGrupo` and its RepPlus, OrderCpf, AT and Senior variants, the inclusion and exclusion lookups, and `PesquisarEmpregadosDoGrupoSenior`. The same goes for the objects built in each `while (reader.Read())` loop and the parameter of `TratarCartaoZerado`. Inside the class, the simple name `Empregado` binds to the enclosing data-access type. So these methods claim to return lists of data-access objects, and they set `EmpregadoId`, `Nome`, `Pis`, `Cpf` and so on against the wrong type.

There is also a clash on `listaEmpregadoAux`. This file declares it as `List<Empregado>`, while another part of the same partial class declares `public List<Bi.Entidade.Empregado> listaEmpregadoAux`. Two members with the same name in one partial class cannot both exist. I'll keep the declaration here, with its comment about comparing employees against those already accepted, and type it as `Bi.Entidade.Empregado`. I'll drop the bare duplicate in the other part. That file also loses a `using Framework.Core.Ferramentas` it no longer needs.

I'm choosing full qualification, `Bi.Entidade.Empregado`, over the other options the code suggests. A file-level alias would not help: inside class `Empregado`, the name `Empregado` resolves to the class itself before any alias is looked at. Renaming the data-access class would touch every caller in the project for what is really a naming collision. The sibling migration code is moving to `Bi.Entidade.RepBase` and `Bi.Entidade.FormatoCartao` where the same kind of collision occurs. Qualifying keeps this file consistent with that.

Not every `Empregado` here means the entity. `PesquisarEmpregadosComInstrucaoInclusaoDoGrupo` and the two exclusion lookups create a local `Empregado empregado = new Empregado();`, which is the data-access instance. It is probably used to call helper queries, so I leave it unqualified on purpose. The XML doc comments use `<see cref="Empregado">`, which will still point at the data-access class. That is only documentation, but it deserves a look. The row-mapping logic stays as it is, including the upper-casing in most variants, `RemoverCaracteresEspeciais` in the Senior path, and the `DBNull` defaults. Only the declared types move.

Changing return types and the `TratarCartaoZerado` parameter means every caller of these methods must agree. That covers callers that store results in typed lists, loop over them, or pass employees into validation such as `ValidaParametrosEmpregadoRepPlusSenior`. I still need to check each caller for a declaration typed `List<Empregado>` that would now mismatch. I also need to check the other partial files that read `listaEmpregadoAux` with an entity type. The migration code that consumes `PesquisarEmpregadosComTransacao` and the rep and card-format lookups is already moving to the qualified entity types.

For testing, the first requirement is that the data-access project builds with a single `listaEmpregadoAux`. After that, one test should call one of the group lookups against a seeded group. It should assert that the result is a list of `Bi.Entidade.Empregado` with `EmpregadoId`, `Nome` and the card fields filled from the row. Another should check that the exclusion lookups return entities carrying only `Pis` or `Cpf` respectively. A last check should confirm that `TratarCartaoZerado` still fills a zero card from the entity it receives.